When pasting designer items, the copies appear offset from the originals, but their connection lines are routed at the original spot and then the items are moved. The lines end up routed twice or drawn wrongly. Pasted items and their lines should appear offset and consistent, routed only once at the final position.

Right now paste() parses the clipboard XML and hands it to openItems. Then, for each resulting DesignerItem, it shifts the item by 20 with SetLeft and SetTop. So the items and their connections are first built at the copied coordinates, and each item is moved afterwards. Any line routing that openItems or the connections did at the first position is wasted. Moving the item probably triggers a second routing, or leaves the line stale. Offsetting the item after opening is the root of the problem.

I'll apply the offset in the XML instead. Before calling openItems, I walk each DesignerItems/DesignerItem element and add 20 to its Left and Top values. Then everything is created at its final place. The SetLeft/SetTop calls after opening go away, and numbering of VisualBlock content stays where it is. This assumes every saved item has Left and Top children. A missing one would give a null that the (double) cast can't handle, so the save format is worth a check. A test should paste a copied pair of connected items and check that the items sit 20 right and 20 down, and that the line endpoints match the new positions.